The AI player sometimes picks an illegal or nonsensical square when it extends a diagonal line forward. Its "Diagonal +" and "Negative Diagonal +" moves can wrap around the board edge onto the opposite side. The AI should only extend a diagonal when the next square really continues it on the board.

When the AI finds a run of its pieces on a diagonal starting at index i, it tries to extend it. For the forward direction it checks that the square at i + Diagonal * (step + 1) is available. It then rejects the move if i is in LastColumn, and for the negative diagonal if i is in FirstColumn. The wrong cell is being tested. Wrapping happens when the piece at the far end of the run, at i + Diagonal * step, sits on the edge, and not when the starting piece does. So the edge check has to be made on that end cell. Otherwise the AI can jump from the right edge to the next row's left side, or the reverse. The backward branches are left as they are.

A test should set up a run whose last piece is in the last column (or the first column for the negative diagonal). The AI must then not choose the wrapped index. A run whose start touches the edge but whose end does not should still be extended. The online win check appears to have had similar edge-bound fixes, so the project's other diagonal code probably deserves a look as well.